Accessory sequence triggers need two fixes. A trigger like "12=30" should not fire when accessory 12 goes to state 3, but the condition match may currently be too loose. Users also want one trigger to list several states, written as "[12=2,3]", that fires on any of them. Separately, an incomplete LocoNet slot-read (E7) message that is longer than four bytes should still be reported as an unknown token.

The existing NCE sequence test has one sequence, "T" with trigger "12=3". Event "12S3" runs it, and only its command "AD 00 05 04 00" follows the accessory packet. I am adding two sequences. "U" uses "12=30" and must stay silent on state 3, which guards against a prefix or substring comparison of the state value. "V" uses "[12=2,3]" and must fire, adding "AD 00 07 04 00". So the expected output is the accessory packet, then T's command, then V's, in list order. The matcher probably has to parse the bracketed comma-separated states, compare each one as a whole value, and keep the plain "addr=state" form working. I still need to look at how triggers are parsed and stored.

For the LocoNet decoder there is already a case where the 4-byte "E7 0E 01 03" is UnknownToken. The length byte 0E means a full slot read is longer than that. I am adding a 9-byte partial frame, still short of the declared length, and it must also come back as UnknownToken, not a decode or a crash. The check should probably compare the buffer against the message's declared length, not a fixed minimum.